The confirmation prompts in the launcher window store their question text in local variables with cryptic names (`asq` in the CDN repair prompt, `qAsk` in the self-update prompt). The names are inconsistent and hard to read. Both should get one clear, descriptive name so the code is easier to follow and maintain, with no change in behaviour.

Two methods in MainWindow build a localized question and pass it to AskLine. After content verification, when `v.CdnOk` holds, `v.Mismatch > 0` and the transfer was not cancelled, one method formats the "Разошлось … Починить с CDN?" text into `asq`. It then asks with "Починить" and "Позже". In the self-update path, the "Скачать лончер … и перезапустить?" text, which includes the optional size hint, goes into `qAsk`. The two names mean the same thing but are spelled differently, and neither says much.

I'll rename both to `question`. Each variable is local to its own method, and that method only uses it in the following AskLine call. So the shared name cannot clash across the two methods. I still need to check that neither enclosing method already declares a `question` in an outer scope, because C# would reject that.

This is purely cosmetic. The Loc.F format strings, the arguments, the button labels and the branches taken when the user declines all stay as they are. Nothing new needs testing. A successful build and unchanged prompt text are enough to confirm it.